In MyManager, several public methods use one-letter parameter names that say nothing about what is passed in: `c` in deadMy, and `t` in both setHeroOkTimes and setBerserkerKakuritu, where it holds a count in one and a probability in the other. These names should be descriptive so that callers and maintainers can read the code without guessing. Behaviour must stay exactly the same.

Right now deadMy takes `int myid, My c` and reparents `c.transform` under myObjLayerDead. setHeroOkTimes takes `int t` and assigns it to heroOkTimes. setBerserkerKakuritu takes `float t` and assigns it to berserkerKakuritu. Using `t` for both a times count and a kakuritu (probability) value is misleading, and `c` gives no hint that it is the dying My component. I'll rename them to `myC`, `times` and `kakuritu`, which match the field or type each one feeds. I'm not changing the signatures' types, order or the method names, so callers keep compiling unchanged.

In deadMy the only use of the parameter within the lines I'm touching is the reparenting line. I still need to check that `c` isn't referenced further down in that method's body, since every use has to switch to `myC`. A rename leaves no behaviour to test, so a clean compile is the check that matters here.